This file still compiles only against the Teigha (ODA/BricsCAD-style) API because it imports Teigha.Colors and Teigha.Geometry. Point2d and Point3d values read from the XML settings must use the AutoCAD types. That way the library builds and runs inside AutoCAD like the rest of the braraVia.AutoCAD code.

The file imports Teigha.Colors and Teigha.Geometry. In the XML value parser, the "Point2d" and "Point3d" cases also declare their locals with the fully qualified Teigha.Geometry types before boxing them into objVal. The other new files in this namespace already build against Autodesk.AutoCAD.*. So this file is out of step, and it probably breaks the build once the Teigha assemblies are no longer referenced. The fix is to switch the two using directives to Autodesk.AutoCAD.Colors and Autodesk.AutoCAD.Geometry.

I could drop the qualification in the switch and lean on the using directive. Instead I'll keep the fully qualified form and change only the namespace, which keeps the edit mechanical and avoids any clash with a local Point type. Points.ToPoint2d and ToPoint3d also need a look, because they have to return the Autodesk types now. Otherwise the assignments won't compile. A test should read a settings XML containing Point2d and Point3d entries and check that objVal is Autodesk.AutoCAD.Geometry.Point2d or Point3d with the right coordinates.